The cross-thread update paths in BaseLabel (DoOnUpdate and DoOnUpdateLabelModule) and in BaseLogListBox's DoOnUpdate each take three statements to marshal a call onto the UI thread. That pattern is verbose and repeated. Each should become one clear BeginInvoke call with unchanged behaviour, so the handlers are easier to read and keep consistent.

Today, when InvokeRequired is true, each handler assigns a method group to a delegate local (DoOnUpdateDelegate or DoOnUpdateLabelModuleDelegate). It then packs iVariable, enObserver and newValue into a three-element object array and passes both to BeginInvoke. The locals exist only to be passed once, so they add noise without adding meaning. I'll construct the delegate explicitly with new DoOnUpdateDelegate(DoOnUpdate) and build the argument array inline, all in a single BeginInvoke call. I won't cast to Action or use a lambda, because the typed delegate keeps the signature checked and matches how the delegates are already declared.

The result is the same delegate type and the same argument order, still posted asynchronously, and the else branch is untouched. BaseLogListBox uses the identical pattern, so it gets the same edit, and other Base* controls probably deserve a look for consistency. A test should raise an update from a worker thread and check that the handler runs on the UI thread with the three arguments in order.